When the JADE settings find that the start mode must be reset, they call SaveSettings from inside the load path. If saving comes back into that same path, it can recurse without end and crash or hang. Loading should save the reset settings once and then finish normally.

At the end of the load routine, after LogonNameCurrent and _runasusercurrent are set, the code calls SaveSettings whenever startModeReset is true. The comment near the top already notes that LoadSettings can call SaveSettings before setup is finished. So there is a cycle: SaveSettings probably reloads or re-reads the settings, which leads back to this method. If the start mode still looks like it needs a reset, SaveSettings runs again, and nothing stops the loop. I still need to look at the exact call chain through SaveSettings.

I'll guard it with a private _startmoderesetting flag. The flag is set just before the save and cleared in a finally block, so an exception during the save cannot leave the reset disabled for good. Working out why startModeReset stays true on the re-entered call would need knowledge of SaveSettings' internals, and that is fragile. The guard is local and enough. Only the nested call skips the save; the outer call still saves once. A test should set up a start mode that needs a reset and check that loading finishes, that SaveSettings runs exactly once, and that a later load can still trigger a reset.